The symbol-type enumeration used by the formula parser has inconsistently named members. The property validator refers to the identifier member by a Chinese name, while the binding-data code uses an all-caps name. All callers should refer to the same single, readable English member name so the code compiles consistently and is easier to maintain.

The validator walks a formula's symbol list. For each symbol whose type is the identifier kind and whose upper-cased text is a key in variableMapping, it calls RecursiveValidateSymbol and stops on the first non-empty message. Right now it names that type SympolTypes.控件标识符. The binding-data code compares against SympolTypes.IDENTIFIER. Once SympolTypes exposes a single Identifier member, both spellings have to go, or the build breaks.

This is a pure rename at the call sites. The comparisons, the ToUpper key lookup and the recursion stay exactly as they are. Keeping the old member names as aliases would be the other route, but it would preserve the confusion this is meant to remove. I still need to check any other references to the old names across the solution, plus any place the enum is serialized or persisted by name, since renaming could change stored values. A test should confirm that identifier symbols found in variableMapping are still validated recursively and that non-identifier symbols are skipped.